The proxy code is hard to follow because its names don't say what they hold. In the download method, the saved connection setting sits in a variable called `address`, and the manual proxy being built is called `item`. In the connection dialog, the radio buttons for automatic, system, no proxy and manual carry protocol names that don't match those choices. I want names that match the meaning, with behaviour exactly as it is now.

In `DownloadEbook` the value of `Settings.Default.Connection` is read into `address`. That name is misleading. The string is one of the no-proxy, system or automatic values, or a manual proxy packed with semicolons. The `WebProxy` built for the manual case is called `item`, which tells a reader nothing. I'm renaming them to `connection` and `webProxy`. The branches stay the same: an empty or no-proxy value sets `webClient.Proxy` to null, and the system value leaves the proxy alone. The automatic value gets a new `WebProxy`. Anything else is parsed as a manual proxy with `int.Parse` on the port, and credentials are set only when there are four parts. The string lookups with ids 2008, 2014 and 2002 stay untouched. I'm not reading them here, and the meaning of each is already fixed by the comments.

The dialog needs the same cleanup. `list` becomes `connection` and `lists` becomes `parts`. `RadioDirect`, `RadioHttp`, `RadioSocks4` and `RadioSocks5` become `RadioAutomatic`, `RadioSystem`, `RadioNoProxy` and `RadioManual`, matched to the value each one writes in `SaveSettings`. Renaming the buttons means the XAML `x:Name` entries and any other references have to change too, and I still need to check for those. Nothing should change at run time. A test should round-trip each setting value through the dialog and through the proxy assignment in `DownloadEbook`.